Each test class repeats the same setup and teardown: resetting the databases, watching for message boxes, and closing leftover forms. Each one also has its own copy of the code that starts the program through the splash screen. These copies have already drifted apart, for example in whether the splash is allowed to close without a Login. The setup and startup should be shared so every test starts and ends the same way.

The AjustesTests class implements IDisposable itself. Its constructor calls BaseDatos.Reiniciar and Dialogos.Vigilar, and Dispose closes forms through Esperas.CerrarFormularios. Its Arrancar sets Loginp.ok and Loginp.serverok to zero, shows a SplashForm, and waits only until a Login appears. LicenciaAvisoTests, LicenciaTests, InicioTests, BackupTests, AsistenteTests and TerminalLicenciaTests carry near-identical copies. Some of those wait for the splash to be disposed as well, and TerminalLicenciaTests never resets serverok. I'll move all of this into one MustInherit base class that every test class inherits. It will have a protected constructor, an overridable Dispose, and a shared IniciarPrograma that also stops waiting when the splash disposes.

For AjustesTests, that means inheriting the base and having Arrancar call IniciarPrograma before closing forms. Its behaviour changes a little: if startup ends without a Login, it no longer waits for one. It ignores the result anyway. Classes with extra cleanup, such as BackupTests and AsistenteTests, must override Dispose and call MyBase.Dispose. The existing tests should still pass unchanged.